In the script language, an `if` whose then-branch is a single statement without braces and has no `else` fails to parse when another statement follows it, as in `if ($a > 9) $a := 9; return $a;`. That form should parse and run the same way a braced `if` does.

Today the `if` parser reads the then-branch through `createStatement` and, unless that branch ended with '}', matches a ';' itself. That lets the else follow without a second semicolon. But when there is no else, control goes back to `createStatements`, which demands a ';' after every statement unless `lastToken` is `Token.RBrace`. After an unbraced then-branch, `lastToken` is `Token.Semi`, so `createStatements` wants a second semicolon and rejects valid code such as `if ($a > 9) $a := 9; return $a;`.

I'll widen the check in `createStatements` so that a statement ending in ';' is treated like one ending in '}': no further semicolon is required, but one is still accepted if present. I prefer this to making the `if` parser leave the ';' unconsumed, because that would bring back the problem before `else`. I'll also update the comment in the `if` parser. A test should define a brace-less, else-less `if` followed by `return`, and check that it returns 9 for an input of 12.